Two loops in the hero AI behaviour-tree wrapper never stop on their own when their counter starts positive. Each compares against a field that the loop body itself increases, so the loop only ends once the int overflows and goes negative. Each loop should run exactly the number of passes its field held on entry.

In UNFDecoratorAlwaysSuccess_bt_WrapperAI_Hero_HeroSimpleAI_node540, the loop condition is `_idx < m_fderived`, but the body adds ffGenerateVerticalFillMesh to m_fderived on every pass. The second method does the same with m_device: the body bumps m_fderived and adds it to m_device, which is also the bound. Because the condition rereads the field each time, a positive start keeps pushing the limit further away. The loops end only when the int wraps negative. That makes them effectively unbounded and gives meaningless final values.

I'll read the bound into a local `n` in the for-initializer and test `_idx < n`. The body keeps updating the fields as before, so only the pass count changes. I'm not turning it into a while loop or moving the field updates, because the intent is clearly "iterate the starting count". Edge cases: a start of zero or a negative value still runs no passes. The existing comments describe the overflow behaviour, so they need rewriting. Other generated methods in this file probably follow the same pattern and are worth checking. A test should set m_device (or m_fderived) to a small positive value and assert the body runs exactly that many times.